Copying from an empty results grid, or from a grid with nothing selected, currently tries to put null content on the clipboard. That copy should quietly leave the clipboard as it is. The tests need to prove this, including opening the grid's right-click menu with a real mouse event. That in turn needs a real-click helper that more than one test file can use.

This test file has a private FareTikla helper. It uses reflection on Mono's internal XplatUI to post a left button down (0x201) and up (0x202) to a control's handle, so the click comes through the real message queue. It is the only thing in this file that needs System.Reflection. One of the new empty-grid copy tests, in another test file, also needs a real click, but a right click (0x204/0x205), so that the grid's ContextMenuStrip opens and its SourceControl is set to the grid. Copying the helper into each file would duplicate fragile reflection code. So I move it into the shared Ortam helper class as a public method. The button codes become optional parameters that default to the left-click pair. That keeps this call site's behaviour the same.

Here I only switch the call to Ortam.FareTikla and drop the now-unused System.Reflection using. The test around btExport still has to show the panel button's error and keep the program running. The new tests elsewhere should check that the right click makes the grid the menu's SourceControl. They should also check that clicking Kopyala on an empty grid does nothing and does not throw.